Scene graph wrapper nodes such as ViewportID, Environment and AttachPointLight forward updates to their children, but they never pass along the after-render step. Descendants beneath these nodes therefore miss their post-render work. These nodes should take part in the after-render pass like other render objects, so that the whole subtree receives it.

Today ViewportIDNode only implements ISceneGraphNodeInstance. Its update pass walks the children and calls Update on each with itself as the parent, so children get that step. Nothing in the class handles an after-render step, though. Any child that depends on AfterRender, for example to restore state or finish per-frame work, is probably never reached through this node. The same gap exists in EnvMapObjectNode and AttachPointLightNode, so I am fixing them together.

I will make the node implement IRenderObject and add an AfterRender(parent, settings) method. It loops over children by index and calls AfterRender on each, passing this as the parent, which mirrors how Update already propagates. I need to check whether the interface requires other members, and whether the renderer actually calls AfterRender on these nodes. A test should confirm that every child, nested children included, receives AfterRender exactly once when it sits under this node.